Each test boot should put the game's static state back to how a fresh process would have it. Today only static event handlers are cleared. Static lists, dictionaries, singletons and timestamps left by earlier tests carry over and make later tests depend on run order.

Right now Boot walks every type in the game assembly and nulls static fields whose type is a Delegate. Anything else static survives from one GameRun to the next. That includes a singleton such as BubbleSpawnController.instance, a static like ComicLoader.currentComic, collections, and timestamps. Clearing only delegates is too narrow. I'll widen the sweep to every static field that is neither const (IsLiteral) nor readonly (IsInitOnly). Readonly fields can't be reassigned cleanly, and their initializer value is probably fine to keep.

Nulling a collection would break code that expects an empty one. So when the current value is an ICollection other than an Array, I replace it with a fresh instance of its runtime type. That relies on the type having a parameterless constructor, which still needs a check. Arrays and everything else go to null. Value-typed fields also become their default through SetValue(null). I'm adding DeclaredOnly, though without FlattenHierarchy inherited statics aren't returned through subclasses anyway. Generic-definition types stay skipped. Tests should pin that a singleton, currentComic, and a static list all come back null or empty on a second boot.